Images uploaded to a training program in the administrator area never appear in the gallery on the public program details page. Uploading should be enough for them to show there beside the cover, so the gallery stops coming out empty.

The upload action for training programs builds a TrainingProgramImage with only TrainingProgram and ImagesPath set, so IsActive keeps its default. The details widget probably lists only active images, so every fresh upload is left out. The article upload action has the same gap and needs the same fix. I would set IsActive = true where the row is created, rather than loosen the filter on the public page. Images that are deliberately switched off should still stay hidden. Rows that were saved earlier stay inactive, and I still need to decide whether they need fixing.

The test uploads two images to a new program. It places the ProgramDetails widget on the program-details page and fetches the page through the permalink. It then asserts that the second file, gallery-program2.png, is drawn as an img with the program name as alt text. Using the second upload probably keeps the check on a gallery image rather than on the cover.